The About tab in Valdemex settings shows the version, the credits and the option to remove the app. It gives no way to turn launch at login on or off, so users can't control whether Valdemex opens when they sign in to Windows. The remove flow already turns this setting off, which makes its absence from the page stranger. The About tab should let users see and switch this behaviour themselves, placed before the remove section.

The About tab builds one vertical stack from the head, the credits block and a "Remove Valdemex" section, and wraps it in a scroll page. Today App.Settings.LaunchAtLogin is only touched indirectly: the class summary says removing Valdemex turns launch at login off, but nothing on the page shows or changes it. I'll add a section titled "Launch at login" holding a SettingsToggleRow. The row starts from the current App.Settings.LaunchAtLogin value, and its Toggled handler writes the new value straight back. That follows how other tabs probably bind their settings. I'll build it with ValdemexSection.Create and a null subtitle, as the remove section does, and put it between credits and removeSection in the VStack so the destructive action stays last. I'll also update the class summary.

I'm assuming the LaunchAtLogin setter does the actual registration with Windows and persists the setting. That still needs a look, because if it only stores a flag the toggle will do nothing. The toggle reads its value once, when the tab is built. If RemoveValdemex clears the setting while the tab is open, the row won't update, but the app quits right after, so that's acceptable. A test should confirm the toggle shows the stored value on open, that flipping it updates App.Settings.LaunchAtLogin both ways, and that the section comes before the remove section.